When a Bybit instrument info update is merged into an existing record and the incoming data has no next funding time, the stored NextFundingTime is wiped to null. A partial update that leaves out the field should keep the value already known.

The merge method in BybitInstrumentInfo takes the nullable fields such as FundingRateE6 and PredictedFundingRateE6 from the source only when they have a value. It then copies five fields unconditionally: CrossSeq, CreatedAt, UpdatedAt, NextFundingTime and CountdownHour. The comment there admits that a partial update resets NextFundingTime to null. That is the bug: a delta that omits the funding time throws away a timestamp we still need. NextFundingTime is already nullable, so null can mean "not sent", the same way the other nullable fields treat it. A null-coalescing fallback to the current value fits that pattern without changing the field's type.

I'm leaving CrossSeq, CountdownHour and the date fields as they are. They aren't nullable, so a missing value can't be told apart from a real default. Handling them would need a wider change that is out of scope here. The comment has to change to say four fields are copied unconditionally and NextFundingTime keeps its value. A test should merge a source with a null NextFundingTime into an instance that has one set and assert the value survives. It should also check that a non-null source value still overwrites the stored one.